Devices can send configuration replies as several lines ended by CR LF, for example a CONFIG line with the RESPONSE: prefix followed by an IPCONFIG line. Each line should parse into its own configuration message, in order. Right now no test guarantees this, so a regression could go unnoticed.

The serial protocol tests already cover config lines with and without the RESPONSE: prefix through ProcessSerial. None of them feeds CR LF endings, which is how many devices and terminals terminate lines. If the splitter only handles a bare CR or LF, the stray half of the pair could leave an empty fragment, a trailing character on the previous payload, or two lines merged into one. I don't want to read the framing code just to be sure. A test that pins the behaviour is cheaper and protects it from now on.

I send one prefixed CONFIG line and one unprefixed IPCONFIG line, both ending in "\r\n". I assert that exactly two containers come back. Their VelmefenMessage payload types should be BasicConfig and then IPConfig, in that order. CollectionAssert.AreEqual checks both the count and the order, so an extra empty message or a swapped order fails the test. The test keeps the same Timeout(10000) as its neighbours.